The connection-mode enum and StatusType in Foundation.IO.Ports only accept their current names. Names used elsewhere for the same meanings, such as Ethernet, NetworkDevice, Broadcast, Ok, Available or IP_Conflict, cannot be expressed or parsed. These should map onto the existing values without changing what those values mean.

Right now the first enum in this namespace has four real members: none, manual, dynamic and hybrid. It also has two sets of capitalised aliases that point at them. StatusType has unknown, online, offline and onlineButUnreachable, with aliases such as Online and Unavailable. Vocabulary like NetworkDevice, Ethernet, CognitiveEngine, Ok or RightServerWrongCredentials has no member to land on, so any code or stored text using those words cannot be mapped. I am adding more aliases instead of new members. A new member would create a distinct value that every switch and comparison would then have to handle. An alias keeps the four underlying states and only widens the accepted names.

The mapping has to be chosen with care. Unknown and Broadcast go to none. NetworkDevice goes to manual. NetworkAddress and Ethernet go to dynamic. Ethernet_Manual and CognitiveEngine go to hybrid. For status, Ok and Available mean online, and IP_Conflict and RightServerWrongCredentials mean onlineButUnreachable.

Because these names share values, ToString on a value may return any of its names. Code that writes the name back out probably needs a look. With ignoreCase, Unknown and unknown resolve to the same value, so that case is harmless.

A test should parse every new name and check that it gives the intended underlying value. It should also check that the existing names still parse to the same values.